The export and query form has three problems. Typing quickly starts a new query while an earlier scan is still running, and the old scan keeps adding rows, so the result list mixes results from different searches. Choosing an existing .mdb in the save dialog silently deletes and recreates it with no confirmation. Running an export more than once in the same session carries layer names over from the previous run. Queries should show only the latest results, overwriting should ask first, and each export should start from a clean list.

The query loop calls Application.DoEvents on every feature so the form stays responsive. That same call lets a keystroke start a second query while the first is still inside its while loop. The second query clears listView_QueryResult and fills it, and the first query then resumes and keeps appending rows from its own cursor. I want each query to take a number from a counter on the form just before it clears the list. After DoEvents returns, the loop checks whether its number is still the newest one and stops if it is not. A field-level integer is enough here because everything runs on the UI thread and the re-entry happens only through DoEvents. The newer query wins and the stale one just breaks out. I'm not trying to cancel the cursor itself. Whatever the code already does after the loop still runs for the stale query, and I need to look at that to make sure it does not touch the list again.

In the save dialog, OverwritePrompt is set to true early and then set to false a few lines later. The later value wins, so the existing file gets deleted without asking. The fix is to make that second assignment true and rewrite its comment to match.

mlist is a ListBox field that is created once when the form is built. The export appears to fill it while walking the feature layers, so a second export in the same session would keep the earlier entries. I'll give it a new ListBox just before the layer enumeration starts. Tests should cover three things: a second query started mid-scan leaves only the second query's rows; choosing an existing file brings up a prompt; two exports in a row do not accumulate entries.